The scheduled golden-image build service is fragile. A single recipe whose schedule check or build throws aborts the whole pass, so the remaining recipes in that environment are never checked or queued until the next minute, and possibly never if the same recipe keeps failing. The timers also keep firing after the service is asked to stop, because stopping only logs a message. The service should keep checking every recipe even when one fails, log which recipe failed and why, and stop all of its scheduled checks when the host shuts it down.

Today StartAsync schedules a first check on Scheduler.Default at the next whole minute. That callback runs DoWork and then starts a periodic schedule every _checkInterval, which is one minute. Both scheduling calls return an IDisposable, and both are thrown away. StopAsync only logs "Stopping", so nothing cancels the pending first check or the periodic loop. After shutdown the service can keep running DoWork and queueing builds. I'll keep the two handles in fields, _firstCheck and _periodicChecks, and dispose them with null-conditional calls in StopAsync. The null checks matter: if the host stops the service before the first minute elapses, _periodicChecks has never been assigned. Disposing _firstCheck in that case also keeps the periodic loop from ever starting.

The second problem is in the per-environment loop over golden-image recipes. ShouldRun, run via Task.Run, and RunBuild are awaited in sequence with no error handling. One exception from either unwinds the whole loop and skips every later recipe. I'll wrap each iteration's body in its own try/catch that logs the recipe name and e.Message through _logger.LogError and then continues. I'm not wrapping the whole loop, because that would still drop the remaining recipes. I'm not letting the exception escape to the scheduler either, since an unhandled exception in a Scheduler.Default callback probably ends the periodic run or crashes the process.

Related work elsewhere should make the build paths throw less on their own. One spot where a missing IP address aborts a build is now reported as completed before throwing OperationCanceledException; that exception now lands in this new catch. A test should check two things. First, a recipe whose ShouldRun or RunBuild throws doesn't stop later recipes from being built. Second, calling StopAsync before or after the first tick stops any further DoWork calls.